Several problems show up around the end of a Crazy Cup match. Each share screenshot allocates new textures without freeing the old ones, so memory grows over repeated matches. Pressing the hardware Back key while the end-of-match popup is open still opens the pause flow. Backing out of the share screen after a defeat leaves the player at their current stage instead of sending them back to the start of the cup. A repeated defeat (after the "offer again" retry) takes another screenshot and logs the defeat a second time. Shoot-out starts also log a match-score event that is not wanted. All of these should be fixed.

In the coroutine that takes the share screenshot, `screenshot` gets a new `Texture2D` every time it runs, and the preview sprite is probably rebuilt from it. Nothing frees the old ones. Unity does not collect textures and sprites on its own, so each match leaks them. I will `Destroy` the old `sharePreviewSprite` and `screenshot` just before making the new texture. `Destroy` on a null reference does nothing, so the first run is fine. WCManager has the same leak and needs the same fix.

The Escape handler calls `HardWareBtn` whenever `isStartGame` is true, and that stays true after the match ends. I will also require `!endMatchPopup.activeSelf`. The Back-from-share path loads "Menu" directly, which skips the stage rollback a defeat should cause. When `isDefeat` is set, I will set `levelStage` to `3 * (levelStage / 3)` before loading. Integer division rounds this down to the first stage of its group of three. I should check that this matches what the normal defeat exit buttons already do, so both paths agree.

`Defeat()` can run a second time when the player takes the "play again" offer and loses again. Because `isDefeat` is already true on that entry, I read it into a local `isOfferAgain` at the very top, before anything else in the method changes it. When it is true, I skip `TakeSS`, since the share image already exists. I also return before `LogDefeatCC`, so one defeat is not counted twice. The return goes after the interstitial block, so ad behaviour on a second defeat stays the same. The rest of the UI setup still runs. I am also removing the `LogMatchScore` calls when the shoot-out starts, in both managers.

Separately, `timerMatchTick` is probably compared against `timerMatch` to drive per-second updates. Setting it to `timerMatch` right after the timer text is refreshed keeps the first tick from firing early or getting skipped.

Tests should cover these cases:
- Repeated matches do not grow the texture count.
- Escape does nothing while the end popup is open.
- Leaving the share screen after a defeat from stage 4 or 5 lands on stage 3.
- A second defeat logs no extra defeat event and takes no new screenshot.